When FCE survey data has been imported, Save and Save As only write that survey data to a file of its own, and the networks are not saved. Saving should store the user's networks as usual, whether or not survey data has been imported, so network work is not silently left unsaved.

Right now both Save and SaveAs begin with a guard. If _model.FceDataImported is non-null and has any entries, they call SaveFceData or SaveAsFceData and return early. So once survey data is imported, the normal path never runs: picking filePathname, counting networks in networkCount, and writing the network file. That is why network edits made after an import never reach disk through these commands. I am dropping the guard from both methods so they always follow the regular network-saving path. I considered saving both kinds of data in sequence, but that would mix two file-choice flows under one command. SaveFceData and SaveAsFceData probably still work, though they lose these two callers.

Remaining work: check what else still calls those two FCE save methods. If nothing does, imported survey data needs its own way to be saved, or it becomes unreachable. A test should import FCE data, change a network, call Save and SaveAs, and confirm the network file is written.